The hero select scene has no tests. When a player taps a hero there, the hero should become the selected one, load its saved gear into the bag, and walk out to its spot. The hero it replaces should walk back and go idle. None of that is checked today.

There is also a real bug. A companion that carries a WeaponSelect but no WeaponSelectNet throws in its Awake, so it never receives its loaded gear. Companions should arrive equipped like everyone else, and both behaviours should be covered by tests.

In SelectInventory.AwakeInv the loaded equipment goes to whichever weapon components the character has. The check is `if(ws!=null)`, but the assignment under it is `wsn.equipped = equipped`. For a companion, WeaponSelect is present and WeaponSelectNet is null, so that line dereferences null and Awake throws. The fix is one token: assign to `ws`. The `wsn` branch right after it already handles the networked case on its own. I'd rather make that minimal correction than restructure the chain.

To pin the fix, I want a test that builds a companion with NetworkView, CharacterController, PrivateStatus and WeaponSelect. It sets SelectID and playerID to 2 and seeds PlayerPrefs with "SelectP" and a "PE12" of 110111. It network-instantiates the companion and asserts that WeaponSelect.equipped[2].itemID is 110111 and that Host.Errors is empty. That needs the item maker to be able to produce 110111, the sword and shield of the first save. So the maker needs an icon prefab carrying UIButton and iconfollow, meshes, three materials, effect arrays, and a name table.

The existing hero test sets up a bare bag inline. I'll pull that into a Bag() helper that builds the maker and the SelectInventory on "MoveControl". The helper also sets `trans`, the equip icon positions and the icon texture arrays, and the old setup then just calls it. Since the maker is what actually resolves item IDs, building one shared helper is better than giving each test its own half-built bag.

The select scene test needs scene 3 registered with Host.Scene. The scene holds:
- a main camera with OnTouchDown, plus a GUI camera;
- a pool of head bars;
- the UIControlLoader with portraits (`tou`), a two-panel select bag and an adwall;
- a DebugText prompt;
- two heroes tagged "Player", each with PrivateStatus, SelectWeapon, SelectAnimation and SelectAI, and each given an Ftarget spot 4 units ahead.

SelectAI keeps statics (`ptime`, `se`, `sb`), so the test must reset them first, or earlier runs will leak in. Taps go through a helper that projects a world point to the screen, then feeds a Began touch and an Ended touch across two frames.

The flow to pin down:
- After load, "SelectP" is 1 and the first portrait is active.
- Tapping hero two makes it play "walk2".
- About two seconds later "SelectP" is 2, equipped[2] is 110111, and the equip prefab is parented under EquiconPos[2].
- The portraits have switched, and hero two has moved past z 3.
- After tapping hero one and running on, hero two is back under z 1 and idle, hero one is out, and there are no errors.

SelectAI also tells the animation to stop with SendMessage("SetSpeed", ...). It passes a bare 0 in one place and (float)0 in the other. A literal 0 probably binds to the SendMessage overload that takes SendMessageOptions, not the object overload, so SetSpeed would get no argument at all. Casting both sites to (object)0 makes the call unambiguous and consistent. I still need to check which parameter type the receiver's SetSpeed expects, so that the boxed int is accepted rather than reported as an error. The "returns to idle" assertion depends on this working.